The checks on an engine's test state are inconsistent across the codebase. Different places compare against different enum names for "not testing". The idle state should be spelled one way everywhere. Then stopping before disconnect, the elapsed-time display and the button enabling all agree on when a test is running.

In this file, three places decide whether a test is active by comparing the engine's TestState against TestState.Ready. One is the disconnect path for the selected engine. Another is the engine teardown path. Both call TestStop first when the state differs. The third is the status update, which shows elapsed time only when the state differs and TestElapsedSeconds is nonzero. Other files express the same idea as TestState.Ideal, TestInfo.ESTestState.Stopped, Operator.TestStates.NOT_TESTING or CBAEngine.CBA_TestState.none. The idle value is meant to be TestState.Stopped. Comparing against Ready here would probably treat an idle engine as running or fail to match the shared enum.

I am replacing each Ready comparison with Stopped and keeping the surrounding logic unchanged. That way disconnect still forces TestStop on anything not idle. The time display still also requires a nonzero elapsed count, and it still adds timeOffset. The other files need the same rename. Tests should pin down two things. An idle engine disconnects without a TestStop call. A running one gets stopped first.